The group configuration page no longer builds against the renamed notification library. The notification-type members it passes when looking up selected user and PLC destinations do not match the library's current names, and the resource lookup is needlessly fully qualified. The page should compile and behave as before.

When the group is saved, the page first checks IsGroupNameinUse and formats the WAICS_NameInUse message through a fully qualified CellSupervisor.Resources.CSStrings path. It then walks the selected user and PLC items, builds a Guid from each item value, and calls proxy.GetDestinationById with SOLLETIXNotificationType.User or SOLLETIXNotificationType.PLC. The library now names these members NOTIFY_USER and NOTIFY_PLC, the names the user and PLC destination pages and the destination config page are moving to, so the old members have to go. Everything else keeps its logic. I only swap the enum members and shorten the resource path to Resources.CSStrings, which resolves the same way inside the CellSupervisor namespace.

Any other page that still uses WAINotificationType or the old member names probably needs the same sweep, and that still needs a look. A test should confirm that a group saved with one user and one PLC destination fetches each one with the matching NOTIFY_ type, and that a duplicate group name still shows the name-in-use message.